The guild update request in GuildFlagDlg_new is sent with GS_GUILD_SERVICE as its first packet ID, not with the request's own ID. As a result the server probably does not route or recognise the flag update. The call should identify the packet correctly so guild flag changes reach the server.

Right now the call passes ePACKET_ID.GS_GUILD_SERVICE as the first argument to SendBytes<GS_GUILD_UPDATE_REQ>. It passes GS_GUILD_UPDATE_REQ as the second. GS_GUILD_SERVICE looks like a category or service constant, not a specific packet ID. Other call sites make the same mistake with LS_BEGIN, GAME_CONTENT, CS_GUILD, MSG_GUILD_BUILD, FLATBUFFERS_WORLD and BASE_CONTENTS. The first argument should be the request packet's own ID. I'll put GS_GUILD_UPDATE_REQ there, keep the second argument and the false flag unchanged, and leave CreateGuildUpdateReq as it is.

I could also change the second argument to an ACK ID, as some of the other sites do. I'm not sure a GS_GUILD_UPDATE_ACK exists, though, and several fixed calls keep the REQ in both slots, so I'll leave it. The other call sites that put a category constant first need the same correction, and those that name SG_/ID_ prefixed or _RES IDs need those IDs renamed. A test should check that the ID sent over the wire for a flag update equals GS_GUILD_UPDATE_REQ.